When the parameter settings dialog applies its values, any text in the max, min, green max, green min or default fields that does not parse as a number throws an exception. Examples are an empty field or a stray character. Applying the dialog should not crash. A field with invalid input should keep the component's existing value, and the other fields should still be applied.

Right now the block that copies the form's fields into _ParameterComponent calls Double.Parse with the dialog's culture for maxValue, minValue, greenMax, greenMin and DefaultValue. Double.Parse throws a FormatException on empty or malformed text, and an OverflowException on huge input. So one bad field aborts the whole assignment partway through. The fields assigned before it have already been written and the rest have not. I want each numeric field to fail on its own: if its text is valid, use it, and if not, leave the current value in place.

I'll add a small helper that takes the text and the current value and uses Double.TryParse with the same culture. It falls back to the current value on failure. I'll pass NumberStyles.Float together with AllowThousands, which matches what Double.Parse accepts by default, so input that parses today keeps parsing the same way. Catching exceptions around each Parse would also work, but TryParse is cheaper and keeps the call sites to one line each.

One consequence is that invalid input is now silently ignored rather than reported. That is probably acceptable here, but it is worth a look whether the dialog should warn the user. A test should check three things. Valid culture-formatted numbers are applied. An empty or garbage field leaves the previous value unchanged. A bad field does not stop the fields after it from being assigned.